When the motor configuration view is opened on a drive's axis-independent parameters, where there is no axis, it misbehaves on its timer ticks. It should keep the motor selection button disabled and report no warning or error message.

On each tick the code reads bit 0 of ControlWord into readyToSwitchOn. It then sets selectMotor_button.Enabled from the device lock, the axis lock and that bit. When the view is opened on the system group rather than on an axis, Axis is null, so reading Axis.ControlMenuLocked throws. The surrounding catch then probably reports the exception as a message on every tick. Selecting a motor makes no sense without an axis, so the button should simply stay disabled in that case. I put the Axis != null check into the same expression, just before the dereference. The && short-circuit then avoids the throw and yields false. I prefer this to an early return because it keeps the existing rule intact for real axes. I also update the comment to say the button needs an axis.

A test should open the view on the system group, with the device online and ControlWord at 0. It should let the timer run for a few seconds, then assert that the button is disabled and that no messages were added or shown. Whether other uses of Axis in this view also assume an axis is present still needs a look.